The computer-player thinking code decides what is an altar, base, wall or movable object by comparing map object IDs against bare numbers such as 100, 106, 120, 146, 159 and 160. It also adds 13 to reach build data, indexes chkbit with 4 and 16, and builds research command names from 14, 18 and 22. Nobody can tell what these numbers mean. If the building or command tables are ever reordered, the AI will quietly misclassify cells. The checks should use the project's existing named enum values, and the AI's behaviour today must not change.

Today the AI code sorts map objects by reading the cell's Obj value and testing it against hard-coded half-open ranges. evalInvade treats 106 up to but not including 160 as buildings and looks up their data with btype+13. It treats 100 up to 106 as movable objects and 120 up to 146 as enemy altars that spread a danger mark. searchNearestAltar and searchNearestAltarExceptHere keep only 106 up to 120. searchNearestEnemyAltar keeps 106 up to 146, and searchNearestEnemyWall matches exactly 159. BuildThink and UpgradeAltar also add 13 before calling gmMAP.BuildData. ThinkIdle indexes chkbit with 4 and 16 for the summon and shrine capabilities. ResearchShirne casts 14, 18 or 22 plus a random 0 to 3 to eCommandBtn to get the research command name.

The problem is that each literal duplicates knowledge already held in the enums. eBuild appears to define the building category boundaries and the terrain count. eBldCap holds the capability flags, and eCommandBtn orders the improvement commands. Repeating the numbers means a change in any enum breaks the AI with no compiler error. It also leaves readers guessing, which the Japanese comments only partly help with.

My plan is to replace each literal with a cast of the matching enum member and to keep every comparison operator and bound direction exactly as it is. The mapping is: 100 to eBuild.SPOT, 106 to ALTAR, 120 to BASE, 146 to BUILD, 159 to WALL, 160 to COLOR, and 13 to MAX_TERRAIN. For the chkbit indexes, 4 becomes (int)eBldCap.SUMMON and 16 becomes (int)eBldCap.SHRINE. For the research commands, 14, 18 and 22 become ImprAtkHu, ImprDefHu and ImprSpdHu. I do not want to add new constants in this file, because that would just move the magic numbers around. I also do not want to build a classifier helper, because that is a wider refactor. Casting the existing enum members keeps each change local and easy to review.

The main risk is that an enum member does not have the value I assume. Before I change anything I need to confirm each one in the enum definitions. The half-open ranges only stay identical if ALTAR is 106, BASE is 120, BUILD is 146, COLOR is 160, and so on. WALL must be exactly 159, since that check is an equality test. For chkbit, I need eBldCap.SUMMON and SHRINE to cast to 4 and 16, which fits a flags enum, but chkbit must also still hold entries at those indexes. The research cast depends on the four Hu/…-variants of each improvement being contiguous in eCommandBtn and starting at the named member. Otherwise ToString will return the wrong command name.

Nothing else should need editing as long as those values line up. BuildInfo lookups, eBldCap comparisons such as bi.bldCap != bltCap, and the debug logging all stay as they are. The loops that fill threatMap and buildMap keep the same increments. I should search the same file for any remaining bare building IDs or +13 offsets that I miss.

For testing, the key property is that behaviour does not change. A small check should assert that each enum member casts to the literal it replaces. It would also help to run an AI match or scripted scenario and compare the decisions before and after. That means checking threatMap values for sample cells and the nearest altar and wall picked for fixed positions. It also means checking that the research Dest strings for each rnd2 from 0 to 3 stay identical.